The stone sale factor screens test an invoice's tax state by the names InquiresWasSentSuccessfully, SendedToTaxCollect and InvoiceCancelledSuccessfully. They name a cancelling invoice ReturnedFromExist. These members are missing from the invoice state enum and the invoice subject enum, so those screens do not build. They should build and keep the existing state meanings.

The invoice sent state enum already gives several screens their own names for shared states. SentWithSerial maps to SuccessfulSent, and SentAndReceivedSuccessful and Register_And_Calculate map to Ok. The subject enum does the same for Cancellation through CancelInvoice, CancelFactor and Cancell. The stone sale factor code compares against InvoiceSentState.InquiresWasSentSuccessfully, and it probably uses the other names too. None of them exist yet. I could rewrite the stone screens to use the canonical members instead. Adding aliases follows the pattern already in the file and leaves the screens as they are.

The mappings need care. "Inquiries sent successfully" means the invoice was submitted, so it maps to Submitted. SendedToTaxCollect and InvoiceCancelledSuccessfully mean the send itself worked, so they map to SuccessfulSent. ReturnedFromExist maps to Cancellation. Because these are aliases, no new numeric values are added. Stored states stay valid, and anything that switches on the value still works. A duplicate case label on an alias would not compile, though, so switches over these enums still need a look. A test should confirm that each alias equals its target and that the 1-based values do not shift.